The LanteTix device-model containers declare their EDD data object fields inline in these partial class files. Examples are the inputcurrent04_* values, units and statuses, and the meas_pem00, meas_ph08, meas_ise01, meas_uis05, io_* and sensor03 members. These declarations need to come out of these files so that each field is declared in one place only. Every field must keep its exact name and type, because *_Attrs methods, record and refresh member lists, and dependency path strings all find these fields by name.

At present, each container part in these files declares its data objects as public fields. This file does it for inputcurrent04, where each field sits inside its own "Data Object Declaration" region, and all but inputcurrent04_totalizedflowrate_pv sit next to a daCommunicationAttributes region. The types are EDDFloatDataObject for the pv and range values, EDDEnumerated16DataObject for the units, and EDDEnumerated8DataObject for the measurement statuses. The related files list their fields as flat blocks for meas_pem00, meas_ph08, meas_ise01, meas_uis05, the io_sp/io_out blocks and sensor03. Those blocks also use EDDU8DataObject, EDDU16DataObject and EDDStringASCIIDataObject.

What I want is for these fields to no longer be declared here. The comments around them explain why the names are fragile. The inputcurrent04 summary says inputcurrent04_parameter_pv_Attrs names one of these fields by path. The ise01 comment says the value attribute methods name the unit and electrode-mode fields in their dependency lists. The uis05 comment says record and refresh members must match the field names exactly. So I only delete the declarations and rename nothing. Every name and type has to survive exactly at whatever single place ends up declaring these members. That place is not among the other files in this change, which only delete their declarations as well, and I still need to check that it covers every one of these fields with the same type. This is a partial class, so a field declared twice would not compile. A field declared nowhere would break every *_Attrs pairing and every path string that points to it.

I am keeping this to deletion rather than moving the fields into the attribute-method part of each class. The comments present the fields and their _Attrs methods as pairs found by name, so they do not need to sit side by side. Putting the declarations in one place keeps those pairings intact as long as the names stay the same. I also leave the #region markers and the XML summaries where they are. That keeps this step narrow, but it leaves some comments stale. The inputcurrent04 summary still says this field is named by a path string, yet it will now sit over a blank line. The sensor03 note about fields being null until assigned, and the ise01 note about read-only floats, will describe members that are declared somewhere else. I should reword those comments now or in a follow-up so they don't point at nothing.

Several edge cases need care. Types have to stay exact. Swapping an Enumerated8 status for an Enumerated16, or an EDDU8 for an EDDU16 on sensor03_op_time_cap_sterilisations against sensor03_op_time_cap_calibrations, would compile in some places but break attribute handling. Names with odd suffixes also have to carry over letter for letter. Examples are meas_ise01_ise_meas_mode_electrode_0 through _2, meas_ise01_ise_concentration_damped_2_pv, and sensor03_op_time_lamp_life. The io block is not in alphabetical or numeric order, and io_out_09_unit sits among the 01 and 03 entries. So I should check against a full list, not by scanning patterns. Per the sensor03 comment, the fields are null until assigned. That behaviour should not change, but any code that assigns them needs to reach the new declarations.

Beyond the declaration site itself, I need to look for reflection-based lookups that might depend on where a member is declared. The record and refresh attributes that list member names probably resolve them at runtime, so a wrong name would only fail when that runs and would not show up at compile time.

A test should check, for each affected container, that every *_Attrs method has a public field with the matching name. It should also check that every dependency path string and record or refresh member name resolves to an existing field of the expected type. Finally, it should confirm that no field name is declared twice across the partial parts.